Batches from a company other than the one the GP session is logged into are posted as if they belonged to the session's company. They should post in their own company, with the user showing as active there while it happens. GP must always end up back in the session's company afterwards, even when posting fails, so that the queue keeps working for the next batches.

Right now PostBatch sets the batch to MarkedToPost, saves it, calls BatchPost.Post with the batch source, id and posting routine, then sets it to Posting. It never looks at batch.Company, so a queued batch from, say, company ONE is posted against whatever company the session is in. I compare batch.Company with GPQueryHelper.CurrentCompanyIntId. When they differ, I create an activity record for the target company and switch GP into it before posting. I remember whether the activity record was actually created so that I only remove what I added. The switch back and the removal belong in a finally block and not only on the success path. The catch already mails the admin and marks the batch Complete, so a failed post would otherwise leave GP stranded in the other company and leave an activity record behind. I switch back to the session's company first and then remove the record.

A test should queue a batch for ONE while the session is in TWO. It should then check that the batch gets posted and the queue empties, that GP's IntercompanyId is back to TWO, that DYNAMICS..ACTIVITY is empty, and that no error mail went out.